Splitting a bill changes the original order too. When a new order is split off, setting its split-from reference and guest count also changes the old order's meta fields, so the original bill ends up with wrong data. Each order needs its own, independent meta fields.

Right now the split path gives `newOrder.MetaFieldsModel` the very same object as `oldOrder.MetaFieldsModel`. So assigning `SplitFrom = oldOrder.OrderId`, and later `NumberOfPerson`, writes into the old order's model as well. The old order then claims to be split from itself, and its guest count moves along with the new bill's. The existing comment already says as much. The fix is to give the new order its own copy. I'll round-trip the model through `SimpleJson` (serialize, then deserialize into `MetaFieldsModel`) instead of writing a hand-made clone or a copy constructor. That way every serializable field comes along without me listing them, and fields added later are picked up too.

The catch is that anything `SimpleJson` skips (non-public members, ignored properties) won't be copied. I still need to check `MetaFieldsModel` for fields like that. A null `oldOrder.MetaFieldsModel` also needs a look, since `SplitFrom` is set on the result right away. A test should split a bill and assert that the old order's `SplitFrom` and `NumberOfPerson` stay unchanged while the new order's are updated.